In the brush export loops, the local variable holding the path of the PNG already written to the temp folder is named destFileName. It is actually the source of the copy, not its destination, which confuses anyone reading the export code. Rename it so it reflects its role, with no change in behaviour.

In both export loops, the code builds a path from Application.StartupPath, the "/temp/" folder and singleBrush.indexOfBrush plus ".png". It stores that path in destFileName and passes it as the first argument to File.Copy. The real destination is pathfold joined with tmp.fileName, "_", k and ".png". So the name says the opposite of what the variable holds. The comment above the first block even explains that the bitmap goes to temp by index and then to the destination by filename. I rename the variable to tempFileName in both places, so the name matches that comment and the argument order of File.Copy.

This is purely a rename. The path expression, the overwrite flag true, and the later m_EventStop check all stay as they are. Because the two loops duplicate the same lines, both need the rename. Otherwise the code stays inconsistent. Pulling the shared copy into a helper is tempting, but it goes beyond a naming fix, so I leave that for later. I should still check that nothing else in the file uses destFileName with the old meaning. No new test is needed beyond confirming that exported files still land under pathfold with the same names.